The grid controller reaches the board mover through a set of hash-named forwarding methods, such as __n69effeec52e8f678bfbdd5a2 and __n7b473886e43e3067c49a2989, instead of the mover's real API. A reader of the swap, drag and chain-scanning code cannot tell which call turns a pixel into a cell, which checks adjacency, and which steps along a heading. The forwarders add nothing, because each one only calls an existing public method. The wanted result is that every caller uses the mover's descriptive methods directly, that the forwarders no longer exist, and that board behaviour is unchanged.

Right now every place in this controller that touches geometry goes through Mover's hash-named wrappers. OnCellChanging and the drag-release handler use one wrapper to turn the pointer position into a cell and another to test whether two locations are adjacent. The chain code calls a third for the direction count and a fourth to walk a point along a heading. That chain code covers CountChainLength, the chain-collecting loop and the direction fold in the match search. HasMatchAt, the pattern test and ApplyPatternMatch use the same wrappers. In the mover base class each wrapper is a single line that returns PixelToCell, AreNeighbours, DirectionCount, Step, GetDirection, SetHalfSize or CellToPixel. The names hide meaning and add a layer with no value.

The fix is to call those methods by their real names and then delete the seven wrappers from the base class. I could keep the wrappers and mark them obsolete, but I see no caller that needs the old names. Leaving them would keep two ways of doing the same thing. Deleting them also makes the compiler report any call site I miss, which is the check I want for a rename like this.

Deleting the wrappers breaks code outside this file, so those callers have to change in the same step. The board setup that builds the mover, and the speed setter, call the half-size wrapper and should call SetHalfSize. The tap handler uses the pixel-to-cell wrapper and should use PixelToCell. The item-sizing code calls the cell-to-pixel wrapper through sheet.GetMover() and should call CellToPixel. The effect dispatcher has a similar clutter of aliases, Spawn, PlayEffect and two fnk overloads, all of which forward to AddEffect. It makes sense to clean that up in the same pass. I would keep one AddEffect overload that takes a Vector22 and truncates it to a Point, then point the screens at AddEffect. I also need to look for any other users of those aliases elsewhere in the project, since the compiler will only flag the ones in projects that get built.

The behaviour must stay exactly the same, and the risk is in the call sites with several arguments. Step takes a cell, a heading and a count. In ApplyPatternMatch the count comes from MatchPattern.CellColumn or CellRow, and the heading index is either direction or direction + 1. Those arguments must keep their order and pairing. The opposite-direction fold in CountChainLength relies on DirectionCount. It adds half the count and takes the result modulo the count, so that call has to return the same value it did through the wrapper. The settled-piece check that switches between the half and full direction set keeps its current logic.

There are a few edge cases to keep intact. A null cell from Cells.krp still ends the drag or click early. The ReferenceEquals check still stops a drag from swapping a tile with itself. Chain extension still stops at the first cell that fails CanChainContinue. None of these depend on the wrapper names, but I want them untouched while I edit nearby.

For tests, I would pin behaviour at the board level rather than the names. Clicking two neighbouring tiles should trigger a swap, and clicking two non-adjacent ones should not. A drag onto a neighbour should set SecondTile. A known row should give the expected CountChainLength in both directions on square and hex boards. HasMatchAt on a fixed layout should pick the same hint pair as before. A build with the wrappers deleted shows that no old call site is left.